The private helper in GameData that picks the starting language is named SetDefaultLocal, but it sets nothing: it returns a language string. The name also uses "Local" where "locale" or "language" is meant. It should get a name that says it returns the default language, so readers don't misread the three places that assign its result.

GameData calls SetDefaultLocal() in three places: first-time construction, restoreDefaultSettings and DebugValueSet. Each time it assigns the returned string to language. According to its comment, the helper maps Russian, Ukrainian and Belarusian devices to Russian text and every other language to English. The "Set" prefix implies a side effect that isn't there, and "Local" is unclear. The behaviour is fine; the cost is readability, because a reader could think the call also stores something. I'll rename it to GetDefaultLanguage, which matches the field it feeds and says it's a query.

Since the method is private, only these three call sites inside the class need updating, and nothing outside should depend on the name. DebugValueSet uses tab indentation and a space before the parentheses; I'll keep that formatting and change only the identifier. The device-language mapping stays exactly as it is. Any existing test that checks the Russian/English default should keep passing without edits.